Adding a product with a limited stock option crashes with a null reference when the cart already holds a product line that has no stock option. The stock-quantity check should skip such lines and still total quantities from matching lines, so adding to the cart keeps working.

When the selected stock option is not unlimited, the view model takes every ProductTicketListItem in TicketList other than the current one. It sums the Quantity of the lines whose StockOption.StockOptionID equals the selected option's ID and whose Description equals Product.Name. The predicate reads x.StockOption.StockOptionID directly. A cart line with a null StockOption, probably one added without choosing an option, throws inside the Where and stops the whole add.

I'll use null-conditional access on StockOption. A null option then yields a null ID, which never equals the selected StockOptionID, so that line is simply left out of the sum, which fits because it cannot share the option's stock. SelectedStockOption needs no guard here, since the QuantityUnlimited check is already behind the null-coalescing default. A test should put a line with a null StockOption in the cart next to a matching line, then check that there is no exception and that only the matching quantity is added to SelectedQuantity.